This class has a set of Java-hidden helper methods that call straight into Node's implementation of getQName, getLocalName, getAttributes, setBody, getRoot, setInnerClassName and the rest. Their names (dth, dti, … due) say nothing about which base method each one reaches, so anyone reading or calling them has to open each body to find out. Even the comment that explains them refers to them only by these names. The helpers should carry names that state which Node method they forward to, and these names should match a sibling class that has the same set of forwarders.

Right now each Java-visible method in this class sits next to a twin marked HideFromJava and declared protected internal. The twin does nothing but call the same method on base. Because it goes through base, the call lands on Node's implementation with no virtual dispatch, even when getQName or getBody is overridden further down. The pattern is sound. The problem is the names. dth forwards to getQName, dtm to setAttributes, dtx to setBeginJavaLine, dub to isDummy, and due to setInnerClassName. Nothing in a name connects it to its target. The sequence even skips dty between dtx and dtz, for reasons that are unclear. The comment on the first forwarder calls the set "dti through due", which tells a reader nothing either.

I want each forwarder to say what it reaches. The convention I'll use is "base" plus the capitalised Java method name: baseGetQName, baseGetLocalName, baseGetAttributes, baseSetAttributes, baseGetAttributeValue, baseGetNamedAttributeNode, baseGetBody, baseSetBody, baseGetStart, baseGetParent, baseGetBeginJavaLine, baseSetEndJavaLine, baseIsDummy, baseGetRoot, baseSetInnerClassName, and so on for every member in the block. The prefix tells a caller that this is the non-virtual route to Node's code. The rest of the name is exactly the method it mirrors, so it can't be mixed up with the overridable one. I'll also rewrite the comment to name the range baseGetLocalName through baseSetInnerClassName.

The code suggests another option: drop the forwarders and have callers use the Java-visible methods. That would quietly change behaviour wherever a subclass overrides one of them, because the call would then go through virtual dispatch. The whole reason these members exist is to avoid that. A name like getQNameDirect would also work, but the sibling class with the same forwarder set, now named dsi, dsj and so on, is getting the same base* names. Using one convention in both places means a caller who knows one class can guess the other. So the bodies, signatures, HideFromJava attribute and protected internal access all stay exactly as they are. Only the identifiers and the comment change.

Renaming protected internal members breaks every call site that uses the old names. I still need to search the project for dth, dti through due, and the ds* counterparts in the sibling class, and update each caller. Short names like these could also match unrelated identifiers, so the search needs whole-word matching and a check on the receiver type. Anything that finds these members by name through reflection or string lookup would also break silently, and that still needs a look. Parameter names stay as they are, so nothing binding by argument name is affected.

The new names must not collide with anything already declared in the class or inherited from Node. A collision would either fail to compile or, worse, turn a forwarder into an accidental override or hide. I'll confirm that Node declares nothing called baseGetBody or similar. The HideFromJava attribute should keep these names out of the Java-facing surface, so the Java-visible API should not change.

For testing, a successful build is most of the check, because any missed caller shows up as a compile error. Beyond that, a test should pin down the contract the names now promise. In a subclass that overrides, say, getQName or getBody, calling baseGetQName or baseGetBody must still return Node's result, not the overridden one. A test should also confirm that baseSetBody and baseSetInnerClassName change state that Node's getters then return.